In the onboarding window, after I press the primary button or the "resend" link on the verification-code step, keyboard focus isn't where I'd expect. I have to click into the code entry boxes before I can type. Focus should land on the right code box after these actions.

Right now `_primary.Click` only awaits `Primary()`, and the resend link only awaits `_flow.Resend()`. Nothing moves keyboard focus afterwards. Clicking a button or link leaves focus on that control, so the user's next keystrokes don't reach the code boxes. The flow probably already tracks which box should be active through `_flow.CodeFocus`, and `FocusBox` probably puts focus on a box by that index. I still need to confirm that both behave that way.

The plan is to call `FocusBox(_flow.CodeFocus)` after each await completes. The flow state will have changed by then: a rejected code, a fresh resend, or a move to another step. `Render` also runs on `_flow.Changed`, so focusing after the await means I read the current `CodeFocus` value. Focusing inside `Render` would instead grab focus on every countdown tick. One edge case is when the primary action moves the flow off the code step. `FocusBox` must then do nothing harmful, and I need to check that. A test should check that after a failed submit or a resend, the box at `CodeFocus` has keyboard focus.